The scale-animation coroutine `change_scale` names its second parameter `time`. The value is really a rate, applied per second through `MoveTowards`. The misleading name invites callers to pass durations and get wrong animation lengths. The parameter should say it is a speed, in every copy of the coroutine.

In Player, change_scale calls Vector3.MoveTowards(transform.localScale, target_, time * Time.deltaTime) each frame. It loops until both x and y are within 0.01 of the target, then snaps localScale to target_. The second argument is therefore a speed in scale units per second, not a duration. The comment already says "time units per second", which reads oddly. Someone passing 5 expecting a five-second grow would instead get a fast change, and a bigger value would make it faster, the opposite of what "time" suggests. The clean fix is to rename the parameter to speed and update the comment. Converting it to a real duration would change how fast every existing caller animates, so I keep the behaviour.

The same coroutine is copied into Item, ItemEggs, ItemYingtao, MixFood and ItemColo. ItemColo first converts its target from world scale by dividing by the parent's lossyScale. I rename the parameter in each of them so the name means the same thing everywhere. The calls are positional, so callers such as change_scale(Vector3.one, 5f) need no edits. There is no behaviour to test beyond confirming the code still compiles.